Several names in BaseLevel make the code harder to read than it should be. The elapsed-channel-time variable is called `longTime`, and the player-spawn RCC holds its result in a temporary it never needs. Rename and simplify these without changing any behaviour.

In BaseLevel the elapsed-time getter reads the "ChannelTime" channel string and parses it into a local called `longTime`. It then divides the gap from `TimeHelper.ServerDateTime` by `TimeSpan.TicksPerSecond`. The name only says what type the value is, not what it means. The parsed value is the channel's starting tick count, so I'll call it `startTicks`. Next to the existing comment about ticks, that makes the subtraction read correctly. The parse-failure path that returns 0 stays as it is.

`RCCInstantiatePlayer` assigns `TNet.UnityTools.Instantiate(prefab)` to `player` and returns it straight away. Returning the call directly is the same thing. I'm keeping the `[RCC]` attribute, the static signature and the method name, because remote-call lookup probably depends on them. This is part of a wider naming tidy-up in the window classes, so nothing else depends on these locals. There is no behaviour to test beyond confirming that elapsed time and player spawning are unchanged.